When a collection in the local library is renamed or its description changes, the new value stays in memory and only reaches the local store if something else saves the collection afterwards. A collection created from the publisher's channel manager should keep its name and description across reloads. Name and description changes on a local collection should be written to the store as soon as they are made.

Today the Name and Description setters on the local collection pass a lambda to SetDocumentValue that only assigns the field on m_record. Nothing is written until a caller invokes UpdateDB, which calls TxManager.Instance.SaveCollection(m_record). I could call UpdateDB from the setters, but it is the public entry point and takes a PresenterItemPropertyEnum that has no meaning here. I'd rather add a small private helper that saves m_record and call it inside each setter's lambda. SetDocumentValue probably runs the lambda only when the value really changes, so an unchanged name probably causes no write. That is worth checking.

Saving on every rename has a side effect in the reload path near the top of the file. That path copies a stored LocalCollectionRecord back onto the collection. It currently assigns Name and Description before it clears and refills MatchIds. Once a name change saves the whole record, that early save would write the stale match list over the stored one. The fresh matches would then exist only in memory. So the reload must copy MatchIds first and set Name and Description last. Then the last save it triggers writes the record as it is in the store. A test should rename a collection, reload it from TxManager and get the new name back. It should also reload a collection whose stored name and matches both differ from memory, and check that the stored matches are kept.